The animation play button starts with no sprites, so each test that clicks it first has to build its own play, pause and draft icons. Otherwise the sprite swap compares nothing useful. The headless startup should give the play button usable placeholder icons, so tests can click animPlay and check the sprite swap without extra setup.

Right now Startup builds animPlay as a PlayButton and wires its image and text from the ButtonWithText, but it leaves sprPlay, sprPause, sprPlayDraft and sprPauseDraft unset. The LookRuleTests case works around this. It creates its own 1×1 Texture2D and four Sprites before clicking animPlay, then asserts that image.sprite is the same object as sprPause. That setup belongs in the UI construction, not in each test. If the four fields stay unset, they are probably all null, and then a "same" assertion between a null sprite and a null field could pass without testing anything.

I'll give each of the four fields its own sprite, made with Sprite.Create from the blank texture that Startup already has, using a Rect of 0,0,1,1 and Vector2.zero. They have to be separate instances. If they shared one, Assert.Same could not tell play from pause. Once that is in place, the test can drop its own texture and sprite setup. It should still pin down that clicking animPlay swaps image.sprite to exactly sprPause. A check on the draft variants might be worth adding as well.